The order and purchase code in this data library is hard to read. Line tax and amount calculations carry casts that add noise. The supplier-payment loop uses garbled variable names that look like typos. One string is assigned twice in a row, and two cheque lookup methods store a result in a temporary only to return it. I want this tidied so the next person can follow the payment and total logic. Nothing may change in behaviour: totals, rounding, payment splitting and cheque folios must come out exactly as they do today.

Today GuardarOrden, the single-line order detail save, GuardarCompra's line loop and the single-line purchase detail save all compute Impuesto and Importe by casting Cantidad to Decimal before multiplying by Unitario and the tax percentage. GuardarOrden rounds both values to 2 places. The others don't. If Cantidad is already a decimal, and I think it probably is, the cast does nothing and only clutters four formulas. I'll confirm its declared type on the order and purchase detail entities before I drop the cast. If it were a double, removing the cast would stop the build, because C# won't mix double and decimal in one multiplication. If it is decimal, the evaluation order and the Math.Round calls stay exactly as they are, so the documented example still holds: 3 × 10.333 at 0.16 gives a tax of 4.96 and an amount of 35.96.

The supplier-payment application loop is the part that most needs attention. The collection is called pagorveedores, the loop variable is pagooro, and the result of AplicarPagoProveedor is called incompletoExito. That last name is misleading, because the value is the payment that was just applied, not the leftover incomplete one. The real leftover is already held in incompleto. I'm renaming these to pagos, pago and aplicado. I'm not touching the logic. Each payment is still skipped when FechaProgramada is after today or Status is not Autorizado. A partial cover still splits off a new payment for Importe minus restante and reduces the original to restante. A null result still returns false before Commit, a non-Pagado status still throws the same ZeionException message, the cheque still gets the applied payment's Id, and restante is still reduced afterwards.

In the cheque folio block, numfactura is declared as an empty string and then set to an empty string again on the next line. I'm deleting the second assignment. The branch that uses the credit note's Serie plus Folio, or the fixed text "Nc pendiente", is unchanged.

ObtenerChequeProveedorPorIdPago and ObtenerChequeProveedorPorIdPagoprov each store the data-access result in a local and return it. Returning the call directly is equivalent. Their signatures and default statusPago stay the same, so callers don't change.

I'm keeping this cleanup separate from any fix. The comments flag real inconsistencies: orders round but purchases don't, and purchases don't skip cancelled lines. Changing those would change stored amounts. That belongs in its own change with its own review, not mixed into renames.

Since nothing should behave differently, tests should pin current behaviour so the refactor can be checked against it. For order totals, the 3 × 10.333 at 0.16 case should give 4.96 and 35.96, and a cancelled line should stay out of the totals. For purchases, an unrounded line should keep its full precision, and every line should count. For the payment loop, 70 remaining against a due Autorizado payment of 100 should apply 70 and save a new pending payment of 30, and a future-dated payment should be skipped without using up restante. With no credit note, the cheque Folio should read "Nc pendiente".